The generated IL2CPP delegate wrappers call IL2CPP.il2cpp_runtime_invoke, passing the exception slot by ref. The wrapper for Action<AnimationClip> does this in GetDelegate and DoInvoke, and the sibling wrappers do it too. That argument form no longer matches how the invoke call takes its exception parameter, so these wrappers need to agree with the current signature again and build cleanly. Behaviour must stay the same: a native exception still has to be rethrown as a managed one.

Today each wrapper declares an IntPtr exception slot and initialises it to default. It passes that slot to il2cpp_runtime_invoke as ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. In this file that happens twice. GetDelegate resolves the virtual method on the live object and invokes it with a null argument array. DoInvoke invokes the private DoInvoke method pointer directly, with the single AnimationClip argument. Every sibling wrapper follows the same pattern. The fix is to pass the slot as out at every call site. The exception value is purely an output of the native call, so out states that honestly and matches the parameter modifier il2cpp_runtime_invoke probably declares now. I still need to confirm that declaration directly.

I am keeping the existing default initialisation of the local. It is harmless with out, and removing it would only add churn to generated-looking code. I could instead add a ref-taking overload to IL2CPP, but that would keep two shapes of the same call alive. Changing the callers keeps one signature. Nothing else in these methods changes: argument marshalling, the virtual-versus-direct dispatch, and the exception check after each call all stay as they are.

Many wrapper files share this call. I need to search the whole project for il2cpp_runtime_invoke with ref and convert every occurrence, including ones in files I have not opened yet. Otherwise the build breaks there. A test should pin down two things. First, GetDelegate and Invoke still return or forward correctly. Second, a native exception thrown inside the invoked method still surfaces as a managed exception, so the out value really reaches RaiseExceptionIfNecessary.